The channel tests against the simulated drive cover pins and FFT analysis, but nothing checks the gain and motor services end to end, and friction compensation is broken. After the friction-learning run, the handler that stores the learned motor data casts the channel's result straight to a list of shorts, which probably fails, so the four motor values never reach the gain service. I want friction compensation to work and store the motor data it learned with. I also want tests that prove gain, friction and motor functions actually run against the simulated drive, and that forcing an output pin takes effect.

Today RubCompensateParamUp takes command.Result and casts it to a List of short before storing it in GainTarget.RubCompensateParams. The channel read for this command is declared to hand back a GainRubCompensateInfo, so the cast probably throws as soon as a real reply arrives. The learned motor data then never reaches GainTarget. I'll change the handler to read the result as a GainRubCompensateInfo and build the list from Resistance, RatedCurrent, RatedTorque and Inertia, in that order. That keeps the stored list in the shape the rest of GainTarget already uses. I'll also update the doc comment on RubCompensateParam, which still says the result arrives as a list. The estimate parameter rows now fill PrIndex and PrSubIndex instead of Index and SubIndex, and that change has to go in with this one for the estimate lookup to build.

I don't want a unit test aimed only at the handler. I'd rather drive the whole path through the simulated drive. In the new gain test I'll refresh the built-in parameters and check PrRigidity. I'll set RAM of parameter (0,4) on the drive and check that the single estimate parameter reports 321. That value probably only shows up if the row indices map correctly. I'll read the vibration frequency and expect 125. Then I'll run StartRubCompensate, send the rub parameters, and compare the parameters in RubCompensateParameters one by one with drive RAM at (0,4), (6,7), (6,8), (6,9) and (6,10). I'll also assert that (6,10) is nonzero, so I know a learned viscous gain actually arrived and the check isn't just comparing zeros. Last, RubCompensateParams for the axis must equal 120, 270, 130, 25. That assertion is the one that covers the cast bug.

For the motor service, I'll set the drive position to 3 << 23 | 1000. ResetEncoder should leave 1000, which means the bits from 23 upward are cleared, and ZeroingEncoder should leave 0. Then I'll run the auto-setting, polarity, study and sin/cos calibration functions. For each one, Start may legitimately answer Success or Reboot, so I'll accept either. Monitor has to reach Success within 10000 ms; I'll use a spin wait with that limit so a stuck function fails with its name instead of hanging the test run. Stop must return true.

The pin test ends by checking the token. I'll add one more step to it: force SO1 on through PortOutputForced, refresh, and expect it to report enabled. The example program gets the same kind of demonstration. It shows monitor values cycling in Loop and then Revoke mode, reads the pins, and forces SO1 on and off, so users can see these calls in use.